The entity classes' private backing fields have cryptic or misspelled names, such as icorrelation for a double and liatah for a list, and single letters elsewhere. This makes the models hard to read and maintain. Rename them so each field clearly says what it holds, without changing any public property.

In all_AllHotness, the correlation property is backed by a double called icorrelation. The "i" prefix elsewhere seems to mean an integer, so that name is misleading. The allHotness list sits behind liatah, which looks like a typo of "list" and tells nothing about its contents. The other entity classes have the same kind of names: a, s, l, li, sss, alist through glist, lista through listd, str for a List of stb, and a misspelled listChendin. I plan to use a type prefix plus what the field holds, so doucorrelation for the double and listHotness, listCheckIn, listBlood and so on for the lists. That matches the prefix style the classes already use, like icountscan and ipageno.

The public property names and types stay exactly the same. Serialization or JSON binding, which probably goes through those properties, is therefore unaffected. The fields are private, so within these classes only the getters and setters refer to them, and each of those has to be updated. I still need to check whether any reflection-based code reads private fields by name. A build plus a round-trip of one entity through the existing parser should confirm nothing shifted.